The customer lookup for vencimientos ties ID_Quien to the customer with an extra condition on Tipo that uses the wrong kind of value. The customer fields then come back wrong or empty. Vencimientos whose counterparty is a customer should resolve to the right customer.

The ClientesQuien property builds a ClientesSQL aliased "ClientesQuien". It joins it on ID_Quien against the customer's ID_Origen, plus an extra condition that Tipo equals eVencimientos_Tipo.VENCIMIENTO_COBRO. That extra condition is meant to say the counterparty is a customer. But the value it compares against is a vencimiento type, not a value of the "who" enum. The join only works if the two enums happen to line up numerically, so rows can be dropped or matched wrongly. The fix is to compare against eEfectos_TipoQuien.Clientes and to update the comment to match.

I am keeping the extra condition rather than dropping it. Without it, an ID_Quien that points at a supplier or another party with the same ID_Origen would pull in an unrelated customer. Any sibling joins for other counterparty types probably follow the same pattern and still need a look. A test should check two things: a vencimiento whose counterparty is a customer joins to that customer, and one whose counterparty is some other type with a colliding ID does not.